Clean up `GetSupportedFeatures`. It copies its `supportedtags` parameter into a second local, `supportedtags2`, and then uses only that copy. The alias adds nothing. It only makes a reader wonder whether the list is being protected from changes or changed somewhere. The method should read directly from its parameter and keep producing exactly the same display names as today.

`GetSupportedFeatures` starts by assigning `supportedtags` to `supportedtags2`. That copies a reference, not the list, so both names point to the same `List<String>`. Every later use goes through the alias: sizing `functionnames`, the loop bound, the `Contains(".")` test, the `IndexOf('.')` split, and both `String.Format` calls that build "func.feature (tag)" or "func (tag)" from `Model.func(...).name()` and `.feature(...).name()`. Nothing is ever written to the alias, so the extra name only misleads readers. I could make it a real defensive copy with `new List<String>(supportedtags)`, but the method only reads from the list, so a copy would allocate for nothing. The better fix is to drop the local and refer to `supportedtags` everywhere it was used.

Behaviour stays the same. The splitting still happens at the first dot, a tag without a dot still takes the plain branch, and the result still has one entry per tag in input order. The code after the loop only uses `functionnames`, so nothing else changes. A test should pin the output for a mix of dotted and plain tags, including one with more than one dot, so that `dotIndex` still splits at the first dot only. The method's signature is unchanged, so callers remain unaffected.